The goal checks for station and base upgrades use boolean flags whose names say the opposite of what they hold. In the current code, `allExceeded`, `done`, `goalReached` and `goalsComplete` are set to true when a requirement is still missing. Comments exist only to warn readers about the inversion. Rename these flags so the names read correctly, with no change in behaviour.

In the station monthly update, each entry in `program.stationGoals` is compared against `getScore`. A flag named `allExceeded` becomes true as soon as any goal value is greater than the current score. The upgrade runs only when that flag stays false. The station description does the same with a flag called `done`, which is set when a "Requires N additional" line is added. The base code repeats the pattern with `goalReached` and `goalsComplete`. Every one of these names claims success while actually meaning "something is unmet", and comments had to be added to say so. That is fragile, because anyone trusting the name would flip the condition.

I could flip the flag semantics to true-means-met, but that would mean rewriting every comparison and initial value and risking a logic slip. Renaming all four to one accurate name, `goalUnmet`, keeps the same initial value of false, the same assignments and the same `!goalUnmet` checks. Once the name is accurate, the explanatory comments can go. In the base description I will also rename `amount2` to `diff` so it matches the station version. The edge cases stay as they are: the strict greater-than comparison in the monthly check and the less-than comparison in the description both still treat an exact match as met. A test should confirm that equal scores still trigger the upgrade and the "Has all necessary components" message, and that any single shortfall blocks both.